The scrip-info classes for COMEX, NYMEX, precious metals, international FOREX, DGCX F&O and BSE equity are moving their nested detail members from the old LorvaDex naming to the TickerPlant naming. This file builds symbol strings, expiry labels and Scrip Watch and Tick Watch window titles from those detail members, and it still reads them under the old names. Once the rename is in, the project will not compile. The file should read the same fields under the new names. Every symbol string, expiry date and title it produces must stay exactly as it is now.

This file turns scrip records into display text. For COMEX and NYMEX it takes the symbol from the detail's m_btSymbol and trims it with CCommonFunctions.RemoveTrailingNullChar. It reads m_nExpiryDate as seconds since 1 January 1980 and adds them to a base date to get the expiry label. For precious metals and international FOREX it takes only the trimmed symbol, and for precious metals it adds a segment prefix when nSegmentType is not 0. For DGCX F&O it formats the expiry with "ddMMMyyyy" after the segment string. The BSE equity branches read group name, scrip code and scrip id to build the Scrip Watch and Tick Watch titles. Every one of these reads goes through a member whose name begins m_objLorvaDex.

The need is a naming migration. The detail members on the scrip-info types are getting a TickerPlant prefix, for example m_objTickerPlantBSEEQScripDetail and m_objTickerPlantDGCXFNOScripDetail. Each consumer has to follow. The same edit is going into the other files that build symbol info, so this one has to match them. Otherwise the build breaks at every access to the old names.

I am keeping it a pure rename of the member access. The field names inside the detail (m_btSymbol, m_nExpiryDate, m_btGroupName, m_nScripCode, m_btScripId) keep their names. The local variables also keep their current names, even where they carry the old prefix, as in the other files' objLorvaDexBSEEQScrip. Renaming locals as well is tempting, but it would make the change larger and harder to review without changing behaviour. I could also add properties under the old names that forward to the new ones. That would hide which consumers still need work, and the compiler already gives me a full list of the accesses that have to change. I am also leaving the expiry arithmetic, date formats, segment prefixes and title text alone. Those are separate concerns, and mixing them in would make it hard to confirm the rename changed nothing.

There is little edge-case risk because the types underneath are the same. The null checks before each access stay in place, so a failed lookup behaves as it does now. The two BSE equity blocks, one for the scrip watch and one for the market profile, each read three fields. Both need updating, or one of them will fail to compile. The comment about the title being set in Tag even when the title bar is hidden still holds, because that logic does not change.

Beyond this file, every other reader of these detail members has to change in step: the symbol-info builders, the snapshot path and the time-and-sales web page code. The scrip-info class definitions themselves need a look to confirm they expose the new names. I should also search for the old member names as string literals, in case anything reaches them by reflection or serialization by name. A compile error would not catch those.

A test should fix the output text for a known record of each kind. It should check the trimmed symbol and the expiry string for COMEX and NYMEX, the segment-prefixed symbol for precious metals, the FOREX symbol, and the DGCX segment plus expiry string. For BSE equity it should check the "Tick Watch : BSE - id -code -series" title and the matching scrip watch title, along with the Tag value. The results should match what the code produces today, character for character.